In team battles the scoreboard breaks when only one team has anyone in it. If I am alone in the room, or every player or bot is on the same side, no score lines get filled in at all. Offline bot matches have a second problem: every line is tagged with no team, so red and blue lines are not told apart. The scoreboard should fill whenever either team has members, and each line should carry its real team: 1 for red, 2 for blue. Separately, deathmatch rows that overflow into the second column are spaced wrongly whenever the per-side row count is not six.

In the team-battle branches that fill the score lines, for lobby players and for bot dummies alike, the guard is `!game.deathMatch && stats2[0].Count != 0 && stats2[1].Count != 0`. That means both the red list and the blue list must already have line objects before anything is written. A player alone in the room is only on red, so the blue list is empty and the whole fill is skipped. Their own line never gets a name, kills, deaths or team. The same happens in any lopsided match.

The fix is to require that at least one list is non-empty. Both lists being empty still skips the fill, and deathmatch still skips the team branch entirely. I am changing the guard in both places, the `LobbyPlayer` path and the `BotDummy` path, so online and offline behave the same. I could have tried to guarantee a placeholder line on the empty side instead. But the fill loops already index by `redCounter` and `blueCounter` per team, so relaxing the guard is the direct answer. I still need to check that the loops never index into the empty team's list when nobody belongs to it. As far as I can tell they only touch a list when a player of that team is encountered, but that deserves a careful look.

In the bot path, every `Setup` call passes -1 as the team argument, for red and blue, local player and others alike. The lobby path presumably passes a real team, and the row's `team` value is what the UI later reads. So bot lines end up tagged with no team. Red lines should pass 1 and blue lines 2. That matches the red/blue split already encoded by which `stats2` index the line lives in. I am not changing the `firstTime`/"Player" highlighting logic, only the team number.

The deathmatch layout has its own slip. For rows past `maxSide`, the offset is built from `calculatedAbsolute = (dCount - maxSide) * (areaContainer.height / 6)`. The spacing term, though, multiplies `pixelBetweenElements` by `(dCount - 6)`. The two terms only agree when `maxSide` happens to be six. Otherwise the second column drifts by a multiple of the gap, and could even get a negative spacing for the first overflow row. Using `(dCount - maxSide)` for both terms keeps the column aligned, and it applies identically to the bottom and top anchors. The `areaContainer.height / 6` divisor I leave alone, since it sets row height rather than which row index is being spaced.

Other places probably still compare a line's team against -1 or assume both teams exist. Anything that colours or groups lines by `team` should be checked now that bot lines carry 1 and 2. I can't say from here whether something depends on the old -1.

For the test, the key scenario is the lone player. Start a team battle where `teamBattle = True` and the red score label reads 0, then open the score panel with `MenuButton` and give it a moment to populate. Then assert that `RedLine` reports `team = 1`. That pins both the relaxed guard, since the line gets populated at all, and the team value. A further case with players on both sides, and a deathmatch overflow check with a non-six `maxSide`, would be worth adding if the harness allows it.